The math drill's result page misbehaves when you reach it more than once. After one drill, a second drill's result page can show the earlier drill's time instead of the one just played. Going from the result page to Records and pressing Back saves the same time into the record file a second time. Each finished drill should show its own time, keep its tip when you come back to the page, and be recorded exactly once. Otherwise the records table fills with duplicates and players see wrong times.

Today the result page's OnNavigatedTo saves Rtime to the Data file whenever the game mode is not 3, however the page was reached. It then checks whether the app's State holds a "time" entry and, if so, overwrites TB1 and the tip with the saved values. That State entry is probably written when the page is left, and nothing seems to remove it. So a Back from Records saves the record again. A later new drill also finds the stale entry and shows the old time over the fresh one.

I want the page to act on how it was reached. It should save the record only on a New navigation and restore the saved time and tip only on a Back navigation. I could instead clear the State entry when the user leaves for the main menu, but that depends on every exit path doing so. Checking the NavigationMode puts the rule where the decision is made and also fixes the duplicate save, which clearing State would not.

The existing test plays a single drill and checks only the first line of the record file, so it cannot catch either bug. I'll turn the drill into a helper that plays + - Easy to the result page and returns the Time query string. It takes a delay to sleep before the last tick. The second drill waits the first drill's time plus one millisecond, so its time is strictly longer and the two never tie. That makes the order in the sorted records predictable.

The test should check four things. First, each result page shows "Time: " plus its own time. Second, the record file holds exactly first, second, then three "59:00:000" lines. Third, after Records and Back, TB1, the tip and the file are all unchanged. Fourth, More records lists first and second in that order. The vibration count of 10 is checked after the first drill only, because the counter probably keeps growing across both drills.